The wireless device serial-number dialog under ProgramatorLX.Forms.Controls.InputsOutputs no longer builds. It still refers to the wireless device serializer, the data-box type and the device-info classes (Rc10DeviceInfo, P300DeviceInfo, UnknownDeviceInfo) through the ProgramatorLX.Devices.Wireless namespaces, and those types now live under Configurator.Devices.Wireless. The dialog should compile against the new location and behave exactly as before. It should show the device type for an entered serial, show the error sign for RC10 and P300, and accept a serial only when it is a known type, has no error sign and is exactly 7 characters long.

The dialog keeps an OldCpxWiLessDevicesSerializer field, fully qualified as ProgramatorLX.Devices.Wireless.WirelessDeviceInfoDetails.OldCpxWiLessDevicesSerializer. When the serial text changes, it calls GetWiLessDeviceDataBoxFromSn to get a WiLessDeviceDataBox. It puts the translated nameString into deviceTypeTextBox. It then compares dataBox.type with typeof Rc10DeviceInfo, P300DeviceInfo and UnknownDeviceInfo to decide two things: whether errorLabel shows, and whether serialNumberOk is set. Those references depend on the old namespaces. The types moved to Configurator.Devices.Wireless and its WirelessDeviceInfoDetails sub-namespaces, so the file no longer compiles. The logic itself is fine.

I'll add using directives for Configurator.Devices.Wireless.WirelessDeviceInfoDetails and Configurator.Devices.Wireless. I'll also add an IWiLessDeviceInfo alias for IWirelessDeviceInfo, the same header the other migrated files get. The field type then shrinks to OldCpxWiLessDevicesSerializer. For the data box and the three typeof checks I'll write full Configurator names. This file still imports ProgramatorLX namespaces, and a short name like WirelessDeviceInfoClasses.Rc10DeviceInfo could resolve ambiguously or to the wrong type while both trees exist. Full names rule that out, and they are cheaper than also importing WirelessDeviceInfoClasses wholesale. Other forms import that namespace directly, but they also need to change their visitor overrides.

The conditions must stay exactly as they are. showErrorSign is true for Rc10 or P300. serialNumberOk requires the type to be other than Unknown, no error sign, and number.Length == 7. The translated name still comes from resManager.GetString(dataBox.nameString). One thing I still need to check is whether the moved GetWiLessDeviceDataBoxFromSn returns the same data box for the same serial. A test should pin that an RC10 or P300 serial shows the error sign and is rejected, that an unknown serial is rejected, and that a known 7-character serial is accepted while a 6-character one is not.